The map-settings conversion is hard to read. It builds three lookup collections called list1, list2 and list3, so a reader has to work out what each one holds before the reflection, LUT and environment-effect checks make sense. That slows down review and invites mistakes, such as checking a LUT against the cube list. Give these locals names that say what they contain, as the same cleanup does elsewhere in the engine. Conversion behaviour must not change: which GUIDs are kept and which are cleared to empty should stay exactly as it is today.

Today convertMapSettings walks the catalog's Texture items once. It puts cube-shaped textures into list1 and LUT-shaped ones into list2. It then walks the Particle items and puts those with useEnvEffect into list3. For each Map it clears map.renderParams.reflection and the linked RenderSettings' Reflection when no match is found in list1. It does the same for the two lut fields against list2. It clears EnvEffectGuid when that GUID is not empty and has no match in list3. The logic is fine. The only problem is that the names carry no meaning, so someone reading the five Find calls has to scroll up to remember which list is which.

The need is readability, not a fix. I'll rename the three collections to cubeTextures, lutTextures and envEffectParticles so that each check reads as a plain statement of the rule: the reflection must name a cube texture, the lut must name a LUT texture, the effect must name a particle with env effect enabled. This matches the same cleanup in other files, where tmp becomes oldGuid, pseconSize becomes planeSize and the growth-factor locals get clearer names.

The code suggests other options. One is to switch to HashSet<Guid> lookups, and another is to fold the two texture passes into a dictionary keyed by shape. I'm not doing either. They would change how the lookup works, and the aim here is a pure rename that can be checked at a glance. The comment already says the targets are collected once so each map's checks are list lookups, and I'm leaving that design alone. A texture whose shape is neither Cube nor LUT still goes into neither list, and I'm leaving that as it is too.

The edge cases have to survive exactly as written. An empty reflection or lut fails its Find and is set to Guid.Empty again, which does nothing. The env-effect check still tests for Guid.Empty first. RenderSettings fields are only touched when rs is not null. Because these are plain renames inside the lambdas and conditions, none of these conditions move. I'll keep every comparison and assignment byte-for-byte apart from the identifier.

convertMapObjectsPosition also has a local called list1, which holds the catalog's Maps and is used only for the foreach. It is a separate scope, so renaming it cannot clash with the method above. The new name needs a second look, though, because that list holds maps rather than textures. Beyond that I only need to make sure no other use of the old names in either method is missed. They are locals, so nothing outside these methods can depend on them, and the build will catch any leftover reference.

A test should pin behaviour rather than names. Build a catalog with one cube texture, one LUT texture, a particle with useEnvEffect and one without. Add maps whose reflection, lut and EnvEffectGuid point at valid items, at the wrong kind of item (for example a LUT used as reflection), at missing GUIDs, and at Guid.Empty, with and without a RenderSettings attached. After convertMapSettings, only the valid references should remain and everything else should be empty. This is the same result the current code gives, so the test can be written first and should pass unchanged afterwards.